The Render method of this XCMP/XNL message class uses names that hide what the values are. The payload buffer is called "mp", and the header's flags byte is held in a variable called "reserved" even though it carries the rollover counter. Please rename these locals so the header layout is easy to follow, with no change to the bytes produced.

Render calls RenderPayload into a local "mp". It then writes the 16-bit length (payload length plus 12), the message type, the protocol byte, a flags byte, the destination and source addresses, the transaction id and the payload length, followed by the payload when it is non-empty. The flags byte is computed as m_rolloverCounter masked with 0x07 and stored in "reserved". That name contradicts the comment right above it, which says the byte carries the rollover counter in its low three bits. "mp" says nothing at all. I'll rename them to "payload" and "flags".

This is a pure rename. I'm not reworking the method or adding helpers. The arithmetic, the write order, the 0x07 mask and the empty-payload guard all stay exactly as they are. "msgLngth" and "ms" could also be renamed, but I'm leaving them to keep this small. Both renamed names are locals, so nothing outside the method is affected. A test can pin the output byte-for-byte, for example a 3-byte payload giving a length field of 15 and a 17-byte buffer, and a rollover counter above 7 showing only its low three bits in the flags byte.